When a class setting is saved as a new CLASS_ASSIGN_DAT record, the insert copies only a hand-picked set of columns. Any other field on the record is left at its default. The stored record should carry every matching value from the class setting, so that newly added columns are saved without someone having to remember to list them.

Right now the insert path in this logic class builds a CLASS_ASSIGN_DAT by hand. It sets CLASS_CD, CLASS_NAME, TEACHER_CD, GAKUNEN_CD, CLASS_ID and CLASS_TYPE_CD directly, then loops kyokaCd from 1 to KyokaFlagCount inclusive and copies the IS_KYOKA_n flags through SetPropertyValue and GetPropertyValue. A property that is on both types but missing from that list is silently dropped. The loop also depends on KyokaFlagCount matching however many IS_KYOKA_ properties actually exist.

I'll replace all of this with the existing CopyFromObject helper, passing classSetting and null, so matching properties are copied generically. I still need to check how CopyFromObject matches names, handles type mismatches, and reads the null second argument, which is probably an exclusion list. Anything on classSetting that shares a name but shouldn't be persisted would now get copied too. A test should check that every column round-trips, including the highest IS_KYOKA_ flag, and that ExecuteParametrerOfInsert still succeeds.